The login code keeps its own private helper that gathers every address-book entry (companies, individuals, contacts and plain entries) from the store. Other data classes do the same kind of lookup with their own copies, so the rules for "all entries" can drift apart. Login creation and entry lookup by key should use the one shared way of listing entries. Behaviour should not change.

Right now this class has a private Entries(AbStore) method. It builds a list by calling store.ReadAll four times, for Company, Individual, Contact and AbEntry, in that order. Two places use it. The external-login creation path walks it to find the entry matching last name, e-mail and portal PIN. FindEntry walks it to match on Key. The same need to enumerate every entry kind probably exists elsewhere in the data layer, and a private copy here is a second definition that could miss a kind if one is added. The time-zone code is going through a similar cleanup, replacing TimeZoneSetting with a general Setting(userKey, "TimeZone", create). So I want this enumeration in a shared place too: AbEntryAccess.AllEntries(store).

I'll delete the private helper and point both call sites at AllEntries. I won't keep a thin wrapper, because it would just preserve the duplication. AllEntries needs a check that it reads the same four kinds in the same order. Order matters because the login search keeps whichever match it settles on, and FindEntry returns the first hit. A test should pin down that FindEntry still finds an entry of each kind by key. It should also check that login creation still finds entries with case-insensitive matching on trimmed last name and e-mail, and that a null PIN is treated as empty.